The shared data-access layer's base class and field types are now named SYRELINClassBD, SYRELINField, IntSYRELINField and so on, replacing the RPM-prefixed names. The Folha integration dialog for remapping codes still uses RPMClassBD, so it will not build. Bring it in line with the rest of the project.

Right now frmIntegDePara stores the record to alter in an RPMClassBD field and takes one in its constructor. btnPara_Click also declares its lookup result as RPMClassBD. Integ_Resumo now derives from SYRELINClassBD, and its getters such as getClassCta, getClassTipEvt and getConsPjAtiv return SYRELINClassBD. The other forms and ESocial are moving to the new names too, so any leftover RPM reference here breaks compilation. The fix is to rename the field, the constructor parameter and the local variable, and change nothing else in the logic.

I could keep a compatibility alias for RPMClassBD, but the rest of the codebase is being renamed outright, so an alias would only keep two names alive. Callers that construct frmIntegDePara have to pass a SYRELINClassBD, and they probably already do once their own files move over. I still need to check the rest of this file for other RPM references. The real test is a full build, plus opening the dialog and confirming that btnPara's lookup still fills in the code and description.